Resolving a CMS table's server name is implemented twice: once in the code that posts an activation code and replaces a table, and once inside the update-check logic. The two copies can drift apart, and then a code-based fetch could hit a different endpoint than the update check for the same entity. There should be a single source of truth for this naming rule.

Right now the code-posting method in this file calls its own private GetApiTableName<T>. That helper lower-cases the type name, uses the Configuration.ApiTables entry if there is one, otherwise falls back to CmsUtils.GetRedfinedTableNameByAttribute<T>(), and uses the lower-cased name if that result is empty. GetUpdateYesNo<T> in UpdateManager works out the same name inline before it looks up update records. Both encode one rule, and keeping two copies in sync is fragile. The update manager already owns the logic that keys on table names, so I'm pulling its inline block out into an internal static GetApiTableName<T> there. GetUpdateYesNo then calls that helper, and this file calls UpdateManager.GetApiTableName<T>() and drops its private copy along with the now-unused Zaldenia.Core.Common import.

One thing still needs checking: the two implementations must really agree. Examples are ApiTables being null, and the attribute lookup returning an empty string. A test should confirm that a type with an ApiTables entry, one with a [Table] name, and one with neither all resolve to the same URL segment and update key as before.